The bullet scripts no longer compile against the shared bullet and damage components. Those components now expose the movement direction and damage value under new names, but CrecendoBullet still uses the old ones. Bring this bullet in line so the project builds again and it behaves as before. It should also offer a left/right direction flag that reads naturally to designers and callers, while keeping the existing inspector field working.

CrecendoBullet sets a base-class direction vector in Start and again on each frame while it curves. It rotates the transform by that vector's x component and moves the position along it. It also reads and writes DamageInfo's damage value, first to store mOriDamage and later to scale it by the hit count. Across the project, BulletBase's direction field and DamageInfo's damage member have been renamed. Other bullets such as BossGuidedBullet, BusterBullet and BossCrescendoBullet now use forwardVec, and callers assign DamageInfo.Damage. This class still refers to moveDirection and mDamagePower, so it will not compile. The fix is a straight rename to forwardVec and Damage. The math has to stay the same: the sine-based curve, the sign flip when mRight is false, and the mOriDamage * count scaling.

Callers want a direction flag framed as "left", not "right". I'll add an isLeft property that wraps mRight: getting it returns !mRight, and setting it stores the inverse. I won't rename or invert mRight itself, because it is a public serialized field, and changing it would probably reset values already saved on prefabs. BossCrescendoBullet uses the same inverse-property approach. Other code that still reads mRight or the old names needs a look. A test should confirm that setting isLeft true makes the bullet curve the same way as mRight false did, and that the damage after n hits still equals the original damage times n.